String values read back as typed eDNA values come out as dash-separated hex bytes instead of the actual text. Two multi-state values holding the same state also compare as unequal. Typed values should carry readable strings and compare equal whenever their contents match.

In the byte-array constructor of the uber value type, the UDR_DATA_TYPE_STRING case fills strValue with BitConverter.ToString. That produces something like "42-41-54-..." rather than the characters themselves. I will decode the bytes with Encoding.Default instead, since that is probably the codepage the native API writes. I will also trim trailing '\0' characters, because the buffer is fixed-size and null-padded. The dValue and fValue conversions from the same bytes stay as they are.

In the equality override, the UDR_DATA_TYPE_MULTI_STATE case compares multiStateObject with ==. Unless that type overloads the operator, this is a reference check, so two separately built values never match. I will call Equals instead. Two things still need a look: whether the multi-state type actually overrides Equals (and GetHashCode), and what happens when multiStateObject is null, because calling Equals on a null field throws. Tests should pin down that a string point such as "BATCH-7" reads back exactly, with no hex and no trailing nulls, and that two reads of the same multi-state point compare equal.